In the DBCore data-access helper, every call that runs SQL without parameters has to pass an explicit empty object array to the private command builder. This is noisy and easy to get wrong when adding new helpers. Callers should be able to omit the argument when there are no parameters, with behaviour unchanged for the ones that do pass values.

The private `Command(DbConnection, string, object[])` builder creates a command from the connection. When the provider is "MySql.Data.MySqlClient" it rewrites SQL Server syntax to MySql, and it binds the values as @p0, @p1 and onward. Its callers with no parameters all pass `new object[0]`: the reader helper that uses CommandBehavior.CloseConnection, the scalar helper that maps DBNull to null, the non-query helper, and the loop that runs a list of statements in one transaction. That boilerplate is the whole problem. Overloading `Command` would fix it too, but it would duplicate the builder or add a forwarding method. Marking the parameter `params` is enough.

With `params`, a call with no trailing arguments gets an empty array, not null, so the binding loop sees the same empty input it gets today. Callers that already pass an object[] bind it directly as before. The catch is one argument whose compile-time type is object[] (or null). C# expands that into the parameter list, not wrapping it as a single value, which matches current behaviour. After the switch I drop the `new object[0]` arguments at the four call sites. A test should confirm that a parameterless query and a parameterised one both still execute and bind correctly under both providers.